The engine-hosted client tests each carry their own copies of the same plumbing: picking a free loopback port and pumping engine frames until a condition holds or a timeout passes. ReconnectTests reaches into VersionCheckTests for these, and ClientLogTests keeps a private, slightly different copy. This couples unrelated test classes and lets the copies drift apart, for example in frame delta and sleep interval. The port and frame-pumping helpers should each exist in one shared place that every test class uses, so behaviour stays consistent.

Right now ReconnectTests calls VersionCheckTests.FreePort and VersionCheckTests.RunUntil. That works only because those helpers happen to be public statics on another test class. VersionCheckTests.RunUntil loops EngineHost.RunFrame with a 10 ms sleep for up to 10 s. ClientLogTests has its own FreePort and a RunFramesUntil that passes a 0.02f delta, sleeps 5 ms and stops at a 10000 ms stopwatch limit. So there are two frame pumps with subtly different timing. One test class also depends on another's internals, and removing or renaming something in VersionCheckTests would break ReconnectTests.

I'm moving port selection to GameSession.FreePort and frame pumping to Player.RunUntil. All three test files then call those, and the copies in VersionCheckTests and ClientLogTests go away. I don't want to promote VersionCheckTests' helpers to be the canonical ones, because a version-check test class is the wrong home for shared infrastructure. One call site in VersionCheckTests passes an explicit 10 as a second argument, so Player.RunUntil probably takes an optional timeout. Its default and its per-frame delta still need a look to confirm it matches what these tests relied on. ClientLogTests also stops asking for a second real port and passes 0 like the others. I need to check that Server treats 0 the same way there.

In ReconnectTests the change is purely a rename of call targets. The connect, drop, reconnect and ReconnectConfirm flows stay as they are. The existing tests are the check: reconnect-then-rename, the confirm dialog after the server is disposed, and the ClientLogTests operation-log upload should all still pass on the shared helpers.